The video player screens cannot get the app's video web view into a usable state. The view only turns on JavaScript, autoplay without a tap and plugins. There is no way to set it up so a video can go full screen over the rest of the layout with a loading view in between, and no way to load a post's player with its parameters at a size that fits the player's format. The page also cannot report when the video is ready, when it has been read, or what height it needs. On top of that, nothing cleans the view up before it is discarded.

Right now the web view's setup only switches on JavaScript, drops the user-gesture requirement for media playback and sets the plugin state to on. Everything else a video screen needs is missing: the full-screen chrome client, the web view client that starts the player, the sizing and the bridge the player page uses to talk back. I'd rather not have every fragment repeat that wiring, so I'm putting it on the web view as three entry points. One sets up full screen, one loads a video's data and one clears the view.

For full screen I create a `VideoEnabledWebChromeClient`. Its non-video layout is the web view's own `Parent as ViewGroup`, and I pass in the caller's video layout, loading view and fullscreen-toggle callback. Because the parent is read when the method runs, callers have to call it after the web view is in its layout. Otherwise the chrome client gets null for the layout it is supposed to hide. I need to check the call sites for that order.

`SetDataVideo` returns straight away when the video is null. Otherwise it sets a `VideoPlayerWebViewClient` built from the provider and the second item of each `VideoPlayerParams` tuple. When `VideoInfos` or the parameter list is missing it passes an empty list, so the client never sees null. The starting size uses the screen's width in pixels. A `Portrait` format gets width × 16 / 9, and every other format gets width × 9 / 16. Both use integer division, which is fine for pixels. Last, it registers the script object as "androidPublicInterface". I also need to confirm the file already imports System.Linq, System.Collections.Generic and Android.OS for `Select`, `List`, `Handler` and `Looper`. The new usings only bring in the fragment, data-object and view-model namespaces.

The script object holds the web view, the non-video layout and the two event handlers. WebView calls JavaScript-interface methods on a background thread, so none of them may touch views or raise UI events directly. Each method posts its work to a `Handler` on the main looper and runs it there. `VideoPostReady` and `VideoReadDone` raise their handlers with the web view as sender. `Resize` gets a height in CSS pixels and multiplies it by the display density. It then sets the web view, and the non-video layout when one was given, to the screen width by that height. Both get plain `ViewGroup.LayoutParams`. That is worth checking against the real parent containers, because some of them expect their own subclass of layout params.

`ClearAll` stops loading, clears the history and the cache, and removes both "androidPublicInterface" and the "_VideoEnabledWebView" interface. I believe the class registers that second interface elsewhere. It then resets `_addedJavascriptInterface` so the view can register its interface again if it is reused. The comment says callers still load a blank page and dispose the view after this. That stays their job, so I'll check that the fragments using the view do it in that order.

Tests should cover a few things. With a null video, nothing is set. With missing player params, the client gets an empty list. A portrait format gives the tall height and any other format the wide one. `Resize` runs on the main thread and gives the web view and the non-video layout the same density-scaled height, and still works when the non-video layout is null. The ready and read-done callbacks reach their handlers on the main thread. After `ClearAll`, both interfaces are gone and the flag is false.